Tests that make a simulated device report a status change, or that inspect the server's state, each reach into the test host's service container, pull out the DeviceCloud state and take its lock by hand. This boilerplate repeats across several test classes. Tests should be able to make a device report changes in a single readable call.

In DeviceTests, the step where the water heater goes offline resolves Cloud through s.Cloud.Services.GetRequiredService, locks cloud.Gate, and calls cloud.Changed with the device looked up from cloud.Devices. That is why the file imports DeviceCloud and Microsoft.Extensions.DependencyInjection. ControlTests repeats the same three lines twice, and AccountTests and DataTests resolve the service the same way to count connections, DataTests also to drop a feed.

I'll put this on Session instead. A State property returns the resolved DeviceCloud.Cloud. A Report(deviceId, changes) method takes the Gate lock and calls Changed. The lock then lives in one place, so a test can't forget it. Callers that read Conns still take the lock themselves through State, because what they query differs from test to test. Once every caller is converted, the two usings can come out of each test file, and the DI using moves to Session. Behaviour must not change: DeviceTests should still wait for "Water heater" with events_offline.svg and find no sun.svg on the screen.